When I copy a form in the forms manager and use Edit Controls to move or resize its text box in the property grid, saving the control does not stick. The saved library shows the text box unchanged. Text box edits should be saved like other controls' edits, and only on the form being edited. The original form that was copied must stay as it was.

CSD_TextBox.save has an empty body. It implements I_CSD.save, but it never calls MyBase.save and never returns a ControlDefinition, so it probably returns Nothing. Whatever the property grid holds for a text box (x, width and the rest) is therefore never written back, and btSaveControlCD has nothing to store. I'll make save call MyBase.save, which should carry the shared fields. If that gives a definition, I'll copy Value onto it. Text is a placeholder that is never loaded, so writing it back would overwrite the stored text with something unloaded. I'll wrap the body in the same Try/reportException pattern used elsewhere and return _CD.

While I'm making controls round-trip through their editors, frmEditControlDefinition has the same kind of loss. A combo box bound to a tagged value gets its "Specify a tagged value" choice overwritten by the Value assignment. The related-element type boxes are drop-down lists that get their Text set before they hold any items, so those setters must move after the lists are filled. The library test should check combo names, tagged values and related types after an untouched update.

For the manager test, I'll copy a form and open the text box row the way a double-click does. Then I set x and width through the TypeDescriptor, save, and reload. Only the copy's text box should show 77.